The AI car's front sensors don't react to objects on the "Tetikle" layer, so the car never sets its stop flag when something meant to trigger a stop is ahead. The forward raycasts should detect objects on that layer and halt the car as intended.

The two forward raycasts in AiCarScript start from sensorCikis and sensorCikis2, each pushed forward by frontSensorStarPoint. They cast along transform.forward for sensorLenght. Each one passes LayerMask.NameToLayer("Tetikle") straight in as the layer mask argument. NameToLayer returns a layer index, not a bitmask. Unity then reads that index as a set of bits, so the ray tests whatever layers those bits happen to name rather than the Tetikle layer. Because of that, hitting a Tetikle object most likely never sets stopSensor or increments flag.

The fix is to shift: 1 << LayerMask.NameToLayer("Tetikle") on both casts. GetMask("Tetikle") would also work, but the shift keeps the existing call. One edge case: if the layer name doesn't exist, NameToLayer returns -1. Other raycasts in the project may pass an index in the same way and still need a look. A test should place a Tetikle collider ahead of the car and confirm stopSensor becomes true. It should also confirm that colliders on other layers leave it false.